The battle controller file still carries using directives for namespaces it no longer needs, plus four event-handler delegate types (cells, single cell, character, new round) declared at its top. These get in the way of a clean build across the project. The file should compile cleanly and keep the battle behaviour unchanged.

This file holds the battle grid, fighters, captions and round state. At the top it imports Assets._Scripts.Utils.Other and Transport.Messages.Common.User.Thing.Spell. It also declares four global delegates: InvalidateCellsEventHandler, SingleCellEventHandler, CharacterEventHandler and NewRoundEventHandler. Several other files are getting the same cleanup of stale imports, so this is part of a wider pass to make the project build. The cause is probably that those namespaces are gone or unused here. The delegates probably clash with declarations elsewhere, or they belong elsewhere. I will drop both imports and all four delegates, and leave the class body as it is.

Declaring the delegates again in a shared place would be the other choice. But keeping them in this file ties unrelated code to it. Before I remove them, I still need to check that every event typed with them resolves to a single declaration somewhere in the project. I also need to check that nothing in this file uses a type from the two removed namespaces. The real check is that the project compiles. After that, battle events such as cell invalidation, character events and new rounds should still fire and be handled as before.